The LINQ to SQL entity classes (Factor, User, AccessUser, PayRollKeyAccess and others) now live in the AccountingDataContext namespace instead of DataBase. The factor report's history lists still refer to the old DataBase.Factor type and must be pointed at the new namespace so the project builds again.

The factor report control keeps two lists. One is lstALlFactor, which holds the factor's chain of records. The other is lstALlFactorDel, which holds at most the recycled record found at the end of the chain; a count of 1 marks the whole factor as deleted. Both lists are typed with DataBase.Factor. The entity classes are now declared under AccountingDataContext, and other files such as ucEditUsers and the settings shortcut code are switching to AccountingDataContext.User, AccessUser and PayRollKeyAccess. With that move, the DataBase.Factor reference here no longer resolves. I could add a using alias, but the other files spell out the full name, so I qualify both list declarations with AccountingDataContext.Factor directly to stay consistent.

The lists' behaviour does not change, because only the element type's namespace moves. Elsewhere in this file, queries or casts may still name DataBase, so I should check for that. I should also confirm how the data context class is referenced, since the settings code now uses Gartevel_dbGartevel7 unqualified. A check that the project builds, plus opening a factor report that has a deleted factor, should show the history still loads and that the deleted state is still detected.